The crate-refill coroutine is hard to read and review because the three pieces of state it works with have unclear names: the counter of crates placed this run, the list of hidden spare crates kept for refills, and the list of crates that have been shown. The loader code that records which level is being loaded has the same problem. Anyone checking the pool cap or the placement bookkeeping has to trace the names by hand. The fields should get names that say what they hold, and behaviour must stay exactly the same.

The coroutine reads the exterior prefab key first, then resets a counter to zero. It destroys every still-live entry in a pool list and clears that list, and waits a frame so the destroys take effect. Later it adds surviving spawns to the pool while the pool's Count is at most 40, so the pool can reach 41 entries. In the placement loop, each pick is added to a second list, removed from the pool if present, removed from available, and the counter is incremented. At the end, unpicked candidates that are not in the pool are destroyed. The logic is sound enough. The trouble is that these three fields carry names that say nothing, so the comments are the only guide to which list is which.

I am going to name them by role. The counter becomes placedBoxCount, because it is reset to 0 and bumped once per placed crate, so it ends equal to placed. The list that gets cleared, capped and pruned becomes refillBoxPool, since it holds hidden spares kept between runs. The list that receives each pick becomes placedBoxes. In the loader coroutines, the field that stores the level name before LoadLevelAdditive becomes loadingLevelName. These are plain renames. Every read, write, comparison and call stays as it is, including the Count <= 40 check, the Contains-then-Remove pair, and the order of Add to placedBoxes before the pool removal.

I could restructure things while I am here, for example by folding the pool cap into a helper or replacing the Contains-then-Remove pair with a bare Remove. I am choosing not to. The point is to make the existing behaviour legible, and mixing in logic changes would make the rename harder to verify. The 41-entry bound, which the comments already explain, also stays untouched.

The same fields are reached from several places, so the rename has to be done everywhere in one go or nothing compiles. The class here is partial, and other classes hold the same logic with the same field names. Their placement routines access these fields directly, and the coroutine state machines access them through self or this.self, both for the pool and counter and for the level name. All of those uses get the new names together. The field declarations probably sit in another part of each partial class, and they need the same renames. Anything else that reads these fields, such as UI showing the placed count or code reading the loading level name, still needs a look. Serialized data may also matter if any of these fields are serialized, because a renamed field would lose its stored value. I should check whether the declarations need an attribute to keep old data, or whether the fields are runtime-only.

On edge cases nothing should move. Stale destroyed entries in the pool still test false and are skipped. A boxCount of zero or less still places nothing and leaves the counter at 0. A crate that is placed is still removed from the pool, so the next run's clearing does not destroy a crate that is in use.

For tests, the project must build cleanly with no remaining references to the old names. A run of the refill should then show the counter equal to the number placed, a pool never larger than 41, no object in both placedBoxes and the pool, and a second run destroying only the leftover spares. The loader should still record the requested level name before it loads.